Converting deserialized JSON into a ParseObject throws when an attribute value is null. Separately, reading raw friend data from a ParseUser reads from the current user, so any other user shows the wrong friends. Null attributes should be tolerated, and each user's own friend data should be read.

When I convert a deserialized JSON object into a ParseObject, each attribute value is checked with atribute.Value.GetType() == typeof(JObject) so that nested objects become dictionaries. A JSON null arrives as a null value, so GetType() throws before the value can be added. I am adding a null check before the type test so that null passes through as data and is added under its key unchanged. The alternative of skipping null keys would silently drop fields, so I keep them.

In the friend-data reader, the method takes a user and checks user.ContainsKey("friendData") and user["friendData"]. The fallback branch, though, calls ParseUser.CurrentUser.Get, which reads the wrong object for any user other than the current one and probably fails when nobody is logged in. It should call Get on the same user. The comment there needs updating to match. A test should cover an attribute whose value is null, and a non-current user whose raw friendData list must come back as that user's friends.